The Direct view's desktop rectangle copy and the Classic view's frame capture each carry their own hand-written GDI code. Both create a memory DC, build a top-down 32-bit DIB section, BitBlt the screen with CAPTUREBLT, and clean up afterwards. Keeping two copies of this fiddly interop means a fix or tweak in one can easily miss the other. I want both views to share a single screen-copy implementation. The Direct view's popup copies should behave exactly as they do now: the same pixels land in the same place, and any failure still returns false instead of throwing.

Today DesktopRectCopy does all of its GDI work inline. It gets the screen DC, creates a compatible memory DC and a top-down 32-bit DIB section of copyW by copyH, and selects the DIB in. It BitBlts from the offset source point with SRCCOPY | CAPTUREBLT, flushes, selects the old bitmap back, and copies each row with Marshal.Copy into dest at (x0, y0) with stride destWidth. A finally block frees the DIB, the memory DC and the screen DC. ClassicLiveCaptureView has a private ScreenSurface class that does the same work, with the DIB kept selected for the life of the object.

I'll move ScreenSurface out as an internal class in WindowThis.Controls and use it from both places. Its CopyTo needs to take a destination width and a top-left offset, so the Classic view can pass region.Width, 0, 0 and the Direct copy can pass destWidth, x0, y0. The alternative is to keep the Direct path's one-shot code and point the Classic view at it. That would give up the Classic view's reusable surface between frames, so the shared class is the better base.

The one behaviour difference is failure handling. The ScreenSurface constructor throws InvalidOperationException when the DC, DIB or bits pointer is zero, and the old code returned false. I'll catch that exception and return false. A failed CopyFromScreen, whether a null screen DC or a failed BitBlt, already maps to false. The using statement takes over the cleanup the finally block did. The new CopyTo still needs a check that it handles the offset rows correctly.

Tests should pin down two things. A copy with a partial overlap must write only the rectangle from (x0, y0) in dest and leave the other pixels untouched. The Classic view must still fill its full buffer.